The catch-monster battle test does not follow the path a player takes. It opens the battle popup directly with hand-picked world, enemy list, battle type and monster id. So if the find-monster popup ever hands the battle popup the wrong type or monster, the test still passes. The test should start where the player does: the found monster on world 1, then the move-to-dungeon button, then Occupy. It should also confirm that the request sent is the catch-monster battle. The no-party occupy test also opens and closes a battle popup for no reason, and that should be cleaned up.

Today a private ShowBattle helper sets the BattleCharList option to "2,3", shows PopupBattle and calls InitPopup with whatever world, enemies, type, dungeon index and monster id the caller gives. The catch-monster test uses it with world 1, enemy 2001, Battle_Catch_Monster and monster 2001. It sets the world's _findMonsterId to 2001, but nothing ever reads it through the real UI. The test therefore exercises the battle and result flow but not the handoff from the find-monster popup. That handoff is where a wrong battle type or missing monster id would actually come from.

I want the test to show PopupFindMonster and call InitPopup on it with world 1 from the inventory. Then it presses "MoveDungeon" and takes the PopupBattle that the button opens from PopupManager, rather than building one by hand. The party option still has to be "2,3" before that, because PopupBattle offers the last battle's party. So I set it inline. After clicking Occupy I assert that Global.Instance._battleWWWData is the catch-monster request type. This pins down that the find-monster path leads to a catch battle and not, say, a dungeon occupy. The rest of the test still waits for PopupBattleResult as before.

The no-party test in the occupy section is the other user of the helper, and it is muddled. It shows a battle with the "2,3" party and then clears the option. It closes that popup, clears the option again and shows a fresh one. Only the second popup matters. I clear the option once, show PopupBattle and call InitPopup with world 2, enemy 2001, Battle_Occupy_Dungeon and dungeon 4001. It keeps nulling _battleWWWData before Occupy so that the "nothing is sent" check still means something.

With both callers gone, ShowBattle and its comment can go. I should check that no other test in this class relies on it. The new path depends on PopupFindMonster.InitPopup accepting null as its second argument and on the "MoveDungeon" button opening PopupBattle synchronously enough for GetPopupScript to find it. If it opens with a delay, the test would need to run frames first, so I'll watch for that when running it.